The filter dialog fragment crashes when Android recreates it after process death or a configuration change. In that case the dialog comes back without being initialized and has no view model. The dialog should survive being restored this way instead of throwing a null reference and taking the app down.

Right now OnViewCreated wires up okButton and then calls SetupUI(view) unconditionally. OnResume calls _viewModel.RefreshData() on every resume. The comment there notes that the filters reload so the list picks up changes made while the dialog was hidden. _viewModel is probably assigned only through Init, which the host calls when it creates the dialog itself. When the system restores the fragment, Init is never called, so _viewModel is null and both paths dereference it.

I'll keep the fix small. SetupUI runs only when a view model is present, and RefreshData uses a null-conditional call. The comment gets a note about the restored case. The okButton lookup and Click subscription stay unconditional, because they don't touch the view model. OkButton_Click may still assume a view model, so that handler needs a look.

An alternative would be rebuilding the view model from saved state, but that is a larger change. The better long-term choice might be dismissing a restored dialog. A test should recreate the fragment without Init and check that OnViewCreated and OnResume don't throw.